The position-moving method on PositionControler is misspelled as "SetPositiorn". Every caller, including subclasses such as RoomFriend, has to copy the typo. It should be spelled correctly so the API reads properly and is easy to find. Its behaviour should not change.

In PositionControler, both Move overloads forward to SetPositiorn and then to SetScale. SetPositiorn records the sync time, takes the object's current transform position as the start, and stores the target. The only problem is the name. It is public and subclasses call it, so a stray "r" leaks into every caller. I am renaming it to SetPosition and leaving the body alone. I am not adding a correctly spelled wrapper that keeps the old name, because that would keep the typo alive in the API for no real benefit. Callers inside the project can be updated now, and keeping both names invites people to use either one.

The rename has to reach every caller, or the build breaks. RoomFriend.Appear calls it directly, and other PositionControler subclasses or inspector-wired events probably do too, so I will search the whole project for the old string. This is a good moment to fix the other misspellings as well: GokigenDownInervalMinNormal, FirstContactFrendName, and the LestTime local. The misnamed local in MUser should read downInterval, since it is the gokigen-down interval. A compile that succeeds is the main check. If there is a test, it should confirm that Move still interpolates from the current position to the target over the given time.